In the bulk rename validation in BulkRenameTool, some local variable names are vague or misleading. `list` and `obj` say nothing about what they hold. `newNames` reads as if it held only the rename targets, but it also holds the names kept by objects that are not renamed. The names should say what each variable holds, with no change in behaviour, so the clash check is easier to follow and safer to maintain.

The method loads the project's entities of type T through `GetList<T>()` on the cast `EvdaniaSystem`. It throws a ValidationException when two entities share a name, and it collects the existing names as it goes. It then builds a set of names that will exist after the rename. That set starts with every existing name that is not a key in `firstMapping`, so a name that is only being vacated, as in a swap, stays free. Each target value is added in turn, and a value already in the set raises the clash error, for example a second X with A->X and B->X. The set is called `newNames`, which suggests it holds only targets. That misreading makes the swap logic look wrong. `namesAfterRename` says what the set really holds. I'm also renaming `list`/`obj` to `entities`/`entity` to match the domain.

This is a pure rename of locals inside the method, so nothing outside it has to change. Existing tests for duplicate names, target clashes and swaps should still pass unchanged. I only need to check that every use of each variable is renamed and that no other variable with the same name is left behind.